When a leaderboard download finishes but returns no rows, the overlay keeps showing "Download Data" as if it were still loading. Players cannot tell a stalled fetch from a failed one. The overlay should show "Download Error" once a download has ended with nothing to list.

The leaderboard draw method renders rows only when `downloadData` is false and `lines` is non-null with at least one entry. Every other case falls into the else branch, which always draws "Download Data" in orange, centred at (400, 240). Two different states share that branch: a download still in progress, where `downloadData` is true, and a download that has finished with no lines, where `lines` is null or empty. The second state reads as a loading screen that never ends.

The simplest fix is to choose the text inside the existing else branch. If `downloadData` is true, it shows "Download Data", otherwise "Download Error". The condition that gates the rows stays as it is, so no new state flag is needed. I'll also update the comment above the condition to describe the error case. A test should check that a finished download with a null or empty list shows the error text, and that an in-progress download still shows "Download Data".